CallContext in MethodDispatch refers to its types through namespaces like Metadata2 and Reflection2. The same namespaces appear across the emitter and interception code, and their names say nothing about what they contain. Readers cannot tell what a method list or a visit target is. We want the types qualified by namespaces that describe them, with no change to behaviour, so the dispatch code is easier to follow and maintain.

CallContext stores three things. The first is a target of type Reflection2.VisitContext. The second is the caller's own list of Metadata2.AttributeBuilderSource, kept by reference so that later edits show through Methods. The third is a position that gets handed back to ResolveCall. None of that logic is wrong. The problem is that Reflection2 and Metadata2 are opaque, and they are being renamed project-wide to MemberContexts and ModelMethods. Descriptors2, Storage2 and others are getting descriptive names in the same pass. This file has to follow, or it stops compiling against the renamed namespaces. I am only changing the qualifiers on the two fields, the constructor parameters, GetTarget's return type and the Methods property. The NoInlining and SpecialName attributes, the storage of the list by reference, and the constructor signature shape all stay as they are.

The callers matter here. MethodEmitter casts its Owner to the visit context type, and ProxyInterceptor casts Methods to ArrayNode. Both are updated in the same sweep, so the type identities have to line up. I should still grep for any leftover Metadata2 or Reflection2 references. A build is the main check, and an existing test that builds a CallContext and reads Methods back should confirm the list is still the caller's instance.